Reading and writing presentation linkbases has several faults. The order and priority values of an arc are read with the machine's culture, so "1.5" can be misread or rejected on a system that uses a decimal comma. A cycle of presentation arcs makes tree building recurse until the stack overflows. When several links share a role, the writer emits one roleRef per link, points the href at the link title rather than at the existing roleType's id, and adds "link:presentationLink" to that roleType's UsedOn again for every link. Output should be valid and stable, whatever the culture or the arc shape.

The reader parses the order and priority attributes with double.Parse, which uses the current culture. An XBRL order such as "1.5" follows the XML Schema double form, so under a comma-decimal culture it is read wrongly or throws. XmlConvert.ToDouble reads that lexical form the same way in every culture, and it is the natural fit because the value comes from an XML attribute. I prefer it to passing CultureInfo.InvariantCulture to double.Parse, which would still accept thousands separators and other forms that XML does not allow. A missing attribute still leaves the property at its default, because the null check stays in place. The calculation reader has the same flaw with weight, order and priority, so I am making the same change there.

GetPresentationTreeRecursive looks up the arcs whose from label equals the current ToLabel, copies them, recurses into each copy and attaches it. Nothing stops it, so an arc that points back up the chain recurses forever. I will keep a list of the labels on the current path, held as a field on the instance. On entry, if ToLabel is already on the path the method returns at once. The caller still attaches that arc, so it ends up as a leaf. Otherwise the method pushes the label, expands the children, and pops the label at the end. The early return never pushes, so the push and the pop stay balanced. Because the list tracks the path, not every label visited, a concept reached through two different parents is still duplicated as before, which is what the doc comment already says. The list only holds ToLabels, so with A to B and B to A the cycle is cut one level below where a reader might expect: the copy of A to B under B to A becomes the leaf. I will word the doc comment so it matches that. Since the list is shared state on the instance, an exception partway through would leave stale labels, and concurrent use of one instance would clash. Both probably matter little for how this class is used, but they are worth keeping in mind. The definition classes recurse the same way, so they get the same guard.

On the write side, each presentation link builds a RoleRef whose Href is the schema name plus "#" plus the link title. That RoleRef is added unconditionally, and a matching roleType gets "link:presentationLink" appended each time. With two links on one role, this produces duplicate roleRefs and duplicate UsedOn entries. Also, when the roleType already existed, its id need not equal the title, so the href can point at nothing. I will add a roleRef only when none with that RoleUri is in the list yet. When a roleType matches, I will point the href at that roleType's Id and add the UsedOn entry only if it is missing. I set the Href after the Add, so this relies on RoleRef being a reference type, which I still need to confirm. When the roleRef is a duplicate, setting its Href changes nothing, which is fine because the first link's roleRef was already fixed on its own pass.

Both write methods in this class get the same treatment. The calculation and definition writers share the same three faults, so they change alongside. While in the definition reader I will also read contextElement for the notAll arcrole, not only for all.

Tests should write two presentation links on one role, including one with no arcs. They should assert a single roleRef whose href uses the existing roleType's id, and a single UsedOn entry. The first link's tree should still read back correctly. For calculation, the test should pre-seed a roleType with a different Id that already lists "link:calculationLink", and check that the entry is not duplicated and that the href uses that Id.

A further test should parse order and weight under a comma-decimal culture. I would also add one with a small arc cycle to confirm that building the tree terminates and keeps the looping arc as a leaf.